Opening one volume file after another leaks GPU memory: the previous file's volume and gradient textures are never released, and the lookup texture gets a fresh name each time OpenGL is initialised. Separately, the arcball's inverted transform does not actually undo the normal one, because the base rotation is reapplied instead of reversed, so anything relying on it ends up in the wrong space. I want repeated loads to stop accumulating textures and the inverse to return exactly to identity, with tests that keep both fixed.

Today the viewport's load path calls glGenTextures for the gradient (unit 3) and volume (unit 0) textures on every file without deleting the names it already holds. Dispose frees the lookup and volume textures but deliberately skips the gradient texture, which starts at 0 rather than -1. The GL init routine generates a new lookup name on every call. I'll delete an existing name before generating a new one, using -1 as the "never generated" mark for the volume and 0 for the gradient. Dispose will free the gradient texture as well, and the lookup name will only be generated once. The regression test loads twice and checks the first file's two names. GL may hand a freed name straight back to the new file, so the test accepts a name that is now current again. Otherwise glIsTexture must be false.

ApplyTransformInverted currently translates by the negated pan and zoom, rotates by the negated angle about the negated axis, and then multiplies by rotationBase itself. That middle rotation is the same rotation as the forward one, the base is not inverted, and the order is wrong. The forward transform probably applies translation, then the drag rotation, then the base matrix. The inverse must therefore go in reverse order: the transpose of rotationBase (a pure rotation, so its transpose is its inverse), then the drag rotation by the negated angle about the same axis, then the negated translation. The test builds a base rotation, a pan, and a drag still in progress, and applies both transforms to an identity modelview. Every element must match identity within 1e-4.

The viewport also divides by Height in SetupMatrices and sizes FBO textures by it. A zero-height control, which tests may well create, would break that. I'll clamp the height to 1 there too.